EventActivator still subscribes through the old delegate-typed generic form of the event API, Evt<EvtDelegate>. The project is moving to a simpler calling convention for parameterless events. This component should use that convention so it stays consistent with the rest of the codebase and keeps compiling as the old form is retired.

EventActivator walks its configs and, for each entry with both event names and a GameObject set, builds two lambdas. One calls SetActive(true) and the other SetActive(false). It registers them with Evt<EvtDelegate>.Register and later removes them with Evt<EvtDelegate>.Unregister before nulling the callbacks. The event API is being reshaped. Parameterless events go through a plain non-generic Evt, and typed events go through Evt<T...> keyed on argument types rather than delegate types. ChallengeBalance and PromotionController are moving to that form as well. So here I only swap the call sites to Evt.Register and Evt.Unregister. The stored lambdas and the condition guarding the unregister loop stay exactly as they are.

The callbacks are stored in conf and passed back on unregister, so removal still targets the same delegate instance. I should check that the new non-generic Evt accepts these lambda fields as they are typed now. A test should enable and disable a config's GameObject through its events, and confirm that after teardown firing the events no longer toggles it.